The visits-import form no longer builds against the current CALTARIX.Winforms library. Its two simple-search components, for sellers and for customers, set their column best-fit mode to a value that the library's best-fit enumeration no longer offers. The form needs to compile again and keep its existing behaviour: no automatic column width adjustment in either search grid.

In the designer setup of frmManutencao_Visitas_Importar, the simple-search controls evranoBuscaSimples_Vendedor (table Seller, filter sell_inativo = 0) and evranoBuscaSimples_Cliente (table Customer, filter cust_status = '2') both set CALTARIX_Tipo_BestFit to eTipo_BestFit.Nenhum. The library has renamed its enumerations. Nenhum now appears as BestFit_Nenhum_Ajuste, Colunas as BestFit_Todos_Campos, and the icon and event-origin enums have been renamed too. So this assignment no longer resolves. The right fix is the new name with the same meaning, "no adjustment", not a switch to an all-fields fit. The grids should look exactly as they do today. Only the mode value changes. Table, ordering field, WHERE filter and title on each control stay as they are.

This is one small part of a rename spread across the solution. The other filter controls and ribbon helpers need the same mapping, for example Procura and Leave becoming Origem_Tecla_F3 and Origem_Tecla_ENTER, and the close-button icons being updated. Anything still using old enum members probably needs a check with a full build. For this form the test is simple. The project compiles, and both search dialogs open with their columns sized as before, with no best-fit applied.